The IrsaliyeFiyatlamaRepository partial class is hard to read and maintain. Fields and helpers have unclear names (dzb, dzc, dzi), files carry stray using directives, and private nested records sit away from the code that uses them. Tidy it up without changing behaviour.

IrsaliyeFiyatlamaRepository is split across several partial files. This one mostly holds private nested records: the revision record, BaglanacakSatir, and TeklifSatirOkuma. TeklifSatirOkuma wraps a TeklifBaglamaKurali.SipSatiri with seri, sira, satır no, tarih, birim fiyat and plasiyer, and it is the only reason this file imports the binding-rule namespaces. The teklif-binding code still reads teklif.Kural and teklif.Seri, so the record must stay defined exactly once in the class. I plan to keep it, probably next to the binding code that uses it, and then drop the TeklifBaglamaKurali, IrsaliyeBaglamaKurali, FaturaBaglamaKurali, DTOs and Infrastructure.Database usings here. I still need to check that nothing left in this file needs them. IlkFiyat gets the same treatment: it moves out of the sweeper file and must still resolve from one place, because a second definition in a partial class does not compile.

In the same pass I rename dzb to _factory, dzc to _logger and dzi to NullDec. The BazFiyat tuple elements get readable names too, and stray usings go from the other files. The SQL, the log message texts and the exception texts stay the same. The check is that the project builds and the existing repository tests still pass, including first-price reads where isk tutar values are null.